The clan-leave test reaches the settings of the clan info dialog by calling the dialog's settings handler directly, not by clicking a tab the way a player would. So the test can pass even if the tab control that switches to settings is broken. The test should drive the dialog through its tab control, like the other steps that go through GuiSteps.

The test opens ClanInfoDialog on its members tab and waits until two member rows have data. It then calls dialog.OnSettingsClicked() directly, both times it needs the settings view. It does this before clicking OnLeave on "_editClan". The "_editClan" clicks already go through GuiSteps helpers (Click, Get), but this step skips the tab wiring. A broken binding between the tab and the settings view would go unnoticed.

I'll use GuiSteps.Tab(dialog, 2) in both places, so the dialog switches views through its tab control. I'm assuming index 2 is the settings tab; I still need to check the dialog's tab order and whether Tab indexes from zero or one. I keep the handler public and leave it alone, since other callers may rely on it. After switching, the test should still find "_editClan" live, hand leadership to the chosen successor, leave the user as "officer", and then leave the clan after confirming the SimpleDialog.